The document edit form's totals code is hard to follow because the settings it rounds with have meaningless names, aohd and aoha. The method it calls to refresh the quotation, order and sale lookup windows is called uqa, which is just as opaque. Reviewing the gross, surcharge and grand total logic means guessing which setting is which. We want these members to have names that say what they are: the rounding precision for prices and for totals, and a list refresh. The form must behave exactly as it does today.

Today the form recalculates a document by walking its rows. A per-line discount is rounded with AppSettings.aohd, while the summed gross total is rounded with AppSettings.aoha. The surcharge default, the Extra mode amount and the Include mode base and surcharge are all rounded with aohd. So is the grand total, which is the one call that passes MidpointRounding.AwayFromZero. Separately, when the form finishes, it finds the open window named WindowQuotation, WindowOrder or WindowSale, casts it to LookupForm4 and calls uqa on it. Nothing here is broken. The problem is that none of these names tells a reader what the value or the call does.

From how the values are used, aohd is the decimal count for price-level amounts, meaning discounts, surcharges, bases and the grand total. aoha is the decimal count for the gross total. I'll call them PriceRoundingDecimals and TotalRoundingDecimals. uqa is invoked so the list in an open lookup window picks up the saved document, so RefreshList fits. The comment that explains the split between the two precisions spells out the old names, so I'll rewrite it with the new ones. Otherwise it would describe members that no longer exist.

I could instead add well-named wrapper properties that forward to the old members and leave the old names in place. That would give every setting two names and leave readers unsure which one is canonical. I'll rename the members themselves. These are compile-time references, so the compiler will flag any caller I miss. The same pass is clearly worth doing in the sibling forms. InvoiceForm and AccrualForm2 repeat the same rounding pattern, and neighbouring AppSettings and ValueConverter members get the same treatment, for example aolt through aolx, aoly, aolr, aopc, aopd and aope. The AppSettings and LookupForm4 declarations change along with them. I still need to search the solution for any remaining references, including any reached through reflection or string lookups, which the compiler would not catch.

The edge cases are about keeping behaviour identical rather than fixing anything. The gross total must keep using the totals precision and everything else the price precision. Mixing them up during the rename would quietly shift figures wherever the two settings differ. The grand total must keep AwayFromZero while the other rounds keep the default mode. The balance must still be computed from the unrounded grand total, and an overpayment must still clamp at zero. The odd fixed factor of 0.91666… in the Include branch stays as it is. The discarded Convert.ToDecimal(DiscountPercentEdit.EditValue) call also stays. It looks pointless, but removing it is not part of a rename.

The three lookup branches stay structurally the same. Each one still casts and refreshes. Merging them into one condition would be tidier, but it would also be a separate change, so I'll leave that for later.

For tests, the useful pin is that recalculated figures do not move. I'd set up a document whose lines carry discounts, with distinct values for the two precision settings so a swap would show. Then I'd check the gross, the surcharge in both the Extra and Include modes, the grand total at a midpoint value, and the balance against known results. A second check should confirm that closing the form after a save still refreshes an open quotation, order or sale window.